The Excel export classes log their method-entry trace with a debug log level, but the member they name is no longer accepted by the shared clsSysMst log-level enumeration. MRP090E010 still uses the old name in getSelectSql and getHeader, so it does not build against the current logging library. Sibling exports use other stale level names the same way. Every export should log its entry trace at the library's current debug level so the project compiles, with unchanged log messages.

In MRP090E010, getSelectSql and getHeader each open with a clsSysMst.logEx call that passes clsSysMst.logLevel.DEBUG. The other arguments are the assembly name, class name, method name, the "診療情報管理" category, CST_LOG_CLASS and a START message. The logging enumeration now exposes its debug member as DBG, so the DEBUG reference probably no longer resolves and the class fails to build. The fix is to pass clsSysMst.logLevel.DBG at both call sites and keep every other argument and the message text exactly as they are. I'm not adding any alias or shim in this class, because the sibling exports are being moved to DBG as well.

The same rename applies across those exports. MRP150E010, MRP030E010 and MRP120E010 use DEBUG. MRP070E010 uses TRACE. MRP160E020 uses DEBUG_LEVEL. MRP050E030 also uses DEBUG in getSelectSql, addParam, getHeader and setSheet. MRP050E030 and MRP160E020 also need their XCM imports switched to TELREMEX. In MRP070E010 this is a real level change from TRACE to DBG, not just a rename, so its entries may show up at a different verbosity. Its comments that call the log TRACE level will need rewording.

The main check is that the whole solution compiles. A simple test should confirm that calling getHeader and getSelectSql on MRP090E010 writes a START entry at the DBG level. The SQL and header output should stay unchanged.